The GetList overloads in the Recruitment data-access class each create a local result list called retList, but nothing ever uses it. The result is always built by passing the ORM's object list to the shared GetList(objList) conversion. This dead local makes each method look as if it builds its own result, and it probably triggers unused-variable warnings. I want it gone with no change to behaviour, and the same cleanup applied to the sibling data-access classes.

Every GetList overload here does the same thing. The parameterless one, the public paged one, the private one that takes a raw Where string and the private paged one with Where all start by declaring retList as a new List<Model.Recruitment>. Each then calls the matching ORM.GetList overload with a fresh Model.Recruitment, Constant.ASSEMBLYPATH and Constant.CONNSTRING, and returns GetList(objList). retList is never read, filled or returned. The instance it allocates does nothing and misleads readers. Deleting the declaration is the whole fix. I could instead route the conversion through retList, but that would only duplicate what GetList(objList) already does. The out TotalCount parameters are still assigned by the ORM call, so the paged overloads still compile. The comments about Where being raw SQL text stay next to the call they describe.

The Political and Sources classes carry the identical dead local, so I'm cleaning them in the same pass. That includes the Sources method that builds a Where with a LIKE filter on varName before its ORM call. Other data-access classes probably share the pattern and still need a look. Behaviour does not change, so a test only needs to check that each overload still returns the converted list. For the paged overloads it should also check that TotalCount comes back from the ORM unchanged.